A store transfer can pass or fail on stock that belongs to a different hotel. When the source warehouse code also exists under another hotel, the stock check before a transfer may read that hotel's quantity. A transfer can then go through without real stock, and a warehouse that has never held the goods can fail badly instead of giving the usual "low stock" error. The check should count only the current hotel's stock.

The service method that saves a store allot sets w.HotelCode to hotel_code for each detail line. It then calls SearchWGoodsStore filtered only by GoodsCode and the allot's OutWareCode, and takes FirstOrDefault. Warehouse codes come from GetSerialNo and are probably unique only within a hotel, so this lookup can match a t_w_goods_store row from another hotel. When no row matches at all, TWGoodsstore is null and reading StoreNum throws a null reference error rather than the LOWSTORE error. The fix is to add HotelCode = hotel_code to the search model. The null result should count as insufficient stock, so it throws LOWSTORE like a short quantity does. I am assuming SearchWGoodsStore already filters on HotelCode when it is set. That still needs a look, because if it ignores the field, the narrowing does nothing.

The test builds a fresh warehouse and tries to transfer one unit out of it. The error message must contain "库存不足", which checks the null case. Then it inserts a row of 100 units for hotel 'H0002' under the same warehouse and goods codes, and the transfer must still fail with the same message. That row is deleted in a finally block, so later steps in the test, such as the real transfer of 2 units into the new warehouse, run on clean data.